The client service code is harder to read than it needs to be. Its wrapper forwards every settings call to the active backend through explicit interface casts, with comments warning that a cast could throw. Types are spelled with long namespace prefixes in some places and short names in others. The boolean settings read passes a bare number as its storage selector, while the numeric and string reads name the "all storages" value. A few pieces are dead: a null-fallback that can never fire and null-guards on callback plumbing. I want this tidied with no change to what callers see.

Right now every settings method in `GacsClientService` calls `ThrowIfDisposed()` and then forwards to `CurrentBackend()`. Before forwarding, it casts the backend to `IGacsClientSettingsService`, `IGacsClientService` or `ILegacySettingAPIs`. The comments claim the cast picks the right overload and may throw `InvalidCastException`. But the handle-based and default-handle overloads differ in parameter count and types, so nothing needs a cast to choose between them. As long as the backend interface that `CurrentBackend()` returns brings in those interfaces, which I believe it does and will confirm against `IGacsClientServiceBackend`, the casts do nothing. The warning comments then describe a failure that cannot happen. I'll call the backend directly and drop those comments. That is better than keeping the casts "for clarity", because the casts hint at a runtime check that is not really there.

Next is naming. The logger field and the constructor use `CtxUtils.CLI.ICtxUtilsLoggerDelegateCLI`. The legacy backend spells out `CtxUtils.CLI.ICtxErrorCLI`, `CtxGacs.CLI.IGacsStoreCLI`, `GacsChannelCLI` and similar in some signatures, while the rest of the same files use short names. The RPC path also writes `Net.GacsClientService.RefreshTrigger` and casts `rpcClientDelegate` to `IGacsRpcClientDelegateCLI`. I'll switch all of these to the short forms. The files' usings should already cover them, and the compiler will tell me if one does not. The delegate cast can go if the variable is already typed as that interface.

The boolean read in the legacy backend passes `1u` as its storage argument. The numeric and string reads pass `SETTINGS_FROM_ALL`, and an existing comment even calls out the mismatch. I'll pass `(uint)Settings.CtxSettingsConst.SettingsFromStorage.SETTINGS_FROM_ALL` so all three reads name the same selector, and I'll leave a short note that `GetBoolean` takes it as a uint. One thing to check first: whether that enum value is actually 1. If it is not, this changes which storages the boolean read searches. That is the consistency I want, but it is a behaviour change for boolean settings and I should say so.

In the `SetUserOverride*` methods of the legacy backend, the code has already returned `true` when `ret == 0`. So the `ret != 0 ? ret : LegacySettingsError` fallback can never pick its second branch. Passing `ret` directly gives the same status, which matches the comment that a non-zero native code is kept as the error status.

In the RPC path, `CreateDefaultHandleFromHybridJson` and `AddConfigurationAndGetHandle` set `completionSource` to null after the 5-second wait, and the callbacks use `?.`. A late callback uses `TrySetResult`, which does not throw on a duplicate, and nobody reads the task after a timeout. So clearing the reference adds nothing, as the comment about late results being dropped already says. I'll remove the null assignments and call `TrySetResult` directly. The edge case I'm watching is a callback that fires after the method has returned on timeout. It now completes a TCS that nothing reads, which is harmless.

Tests should cover these points. Each wrapper overload, both handle-based and default-handle, should reach the matching backend method with its arguments unchanged, including `GetString` with an explicit `settingsStorage`. A failed `SetUserOverrideBool`, `SetUserOverrideInt` or `SetUserOverrideString` should surface the native code unchanged in the legacy domain. A callback that arrives after the timeout should not throw, and the method should still return false or null. I'd also like a check that the boolean read passes the same storage selector as the numeric and string reads.